The threat-condition card generator no longer compiles against the current `Card` class. Every place it builds a threat card, both the base card and the cards it returns, passes named arguments (`Id`, `Source`, `Type`, `IsBonus`, `Cost`, `Effects`) that the `Card` constructor does not have. Its parameters are now `cardInd`, `source`, `cardType`, `isPlayerCard`, `cost` and `effects`. The generator should build local and global threat cards exactly as before: unknown source, ID -1, free cost, not owned by the player, with the generated effects. It needs to build cleanly so threat synthesis works again.

In `GenerateThreatConditionCard` and its two helpers, the generator calls `new Card(...)` with PascalCase named arguments `Id`, `Source`, `Type`, `IsBonus`, `Cost` and `Effects`. The `Card` class is now a regular class. Its constructor takes `cardInd`, `source`, `cardType`, `isPlayerCard`, `cost` and `effects`, followed by optional `strength`, `numUnits`, `loyalty` and `accessDirection`. C# matches named arguments by parameter name, so none of these calls resolve. That is the whole cause of the break.

The simplest fix is to rename the named arguments at each call site and keep the values the same. I could switch to positional arguments, but named ones keep the calls readable and guard against reordering. Adding an overload to `Card` with the old names would only leave two spellings of one thing. One mapping needs care: the old `IsBonus: false` becomes `isPlayerCard: false`. These are different ideas, but for a threat card "not owned by the player" is the right value, and the constructor stores it in `IsOwnedByPlayer`. The other values stay as they are: ID -1, `CardSource.Unknown`, `ResourceAmount.Free`, and a `CardType` of `LocalThreat` or `GlobalThreat` chosen by `isLocal`.

The optional parameters fall back to their defaults. The constructor also sets `Move` to 0 for any card type that is not a unit or character, so threat cards end up stationary, which is what we want. I should also check the timed-removable helper and other generator files for more old-style calls, since the compiler will flag them anyway. Code that reads `baseCard` or the returned cards through old property names such as `Id` or `Type` probably needs a look too, because the properties are now `ID` and `CardType`.

A test should generate local and global threat condition cards. It should check that `CardType` matches `isLocal`, that `IsOwnedByPlayer` is false, that `ID` is -1, that `CardSource` is `Unknown`, that `Cost` is free, and that `Effects` holds the effects the generator produced.